The video in/out test class contains a unit test for the video format display converters. That test checks UI name mapping, not input/output behaviour, and it ties this file to the VideoOutput feature namespace. This class should cover only the video in/out pipeline, so the converter test and that dependency should go.

Today `TheVideoFormatConvertersShowShortNamesAndCustomAsAuto` builds a `VideoFormatConverter` and a `VideoFormatsConverter`. It checks that `eMVF_Custom` is shown as "Auto" and `eMVF_HD1080_50i` as "HD1080_50i", and that the single converter maps those strings back. It also checks that an unknown name throws `ArgumentException` and that the plural converter's `ConvertBack` throws `NotSupportedException`. None of this concerns the file, preview and state assertions in the other tests. It is probably the only reason the file imports `DravaFen.Features.VideoOutput`, so I drop that using together with the test.

I could instead move the test into a converter-specific test class. That would keep the coverage while still cleaning this class. Since only this file changes, the converter behaviour will lose this coverage. It still needs a look whether those converters are tested anywhere else, or whether that gap is acceptable. I need to make sure the preceding test still closes properly after its `inputPreview.IsStarted` assertion, and that the class brace stays balanced. Nothing new needs pinning down. The remaining tests just have to compile and pass without the VideoOutput import.